The WPF service API helpers create a new HttpClient on every call and never dispose of it. The same goes for the HttpResponseMessage each call gets back, and for the request content built for POST-style calls. These objects hold sockets, handlers and buffers. The app leaks those resources over time, so every call path in the API classes should release them once it is finished.

Right now GetAsync and GetByResellerAsync each build a fresh HttpClient with BaseAddress set from IdentityConstants.JalnovelWebApi. They set the bearer token when one is given, await client.GetAsync, then check for HttpStatusCode.OK and either read the body or throw with the status code and name. Neither the client nor the response is ever disposed, so they sit around until finalization. A shared static client or IHttpClientFactory would be the more thorough fix. But the code makes a new client per call, and the base address and per-call bearer token are set on the instance, so sharing one would mean changing how auth headers are handled. For now I'll keep the structure and switch both locals to using declarations.

A using declaration disposes at the end of the method. That means the response body is still readable while the JSON is parsed and the OK check runs, and disposal also happens on the throw path. The same change applies across the sibling API classes, including the StringContent in the POST helpers. One edge case needs care there: methods that return the HttpResponseMessage itself must not dispose it before the caller uses it, so those probably need a look. Tests should confirm that parsing still works and that non-200 responses still throw with the same message.